Rotate Z doesn't finish properly when it runs out on its own. Once the set total angle is reached, the animation stops, but the toolbar button stays checked and no AVI or MP4 is built from the saved frames. Those frames can also be wrong: each capture may be taken before the view has repainted at the new angle, so a frame can hold the previous image. A rotation that ends by itself should produce the video (or clearly report where the frames were left), release the button, and save every step at its correct angle.

Today the Rotate Z timer tick works like this. While m_rotateZ.Rotate() returns true, it orbits m_camera3D by one step about Z and notifies the controller. If AVI or MP4 output is on, it grabs a bitmap at m_ResolutionSize, and only after that does it invalidate glControl1. When Rotate() returns false, it just clears m_IsRotateZ and calls RotationZStop. The existing comment says so directly: no video is built there, and building happens only in FinalizeRotationZ.

So a run that ends naturally never gets encoded, and btnRotateZ is left checked. The capture order is the other flaw. Invalidate only queues a paint, so GetBitmap can read a buffer that still shows the last angle.

I'll make two fixes in the tick. First, repaint synchronously with glControl1.Refresh() right after the orbit and before the capture, and drop the trailing Invalidate. Second, on the false branch, call FinalizeRotationZ(null) and uncheck btnRotateZ, rather than clearing the flag and calling RotationZStop by hand. Routing through the finalize path keeps one place that builds the video, instead of copying encoder logic into the tick. I assume it also clears m_IsRotateZ and stops the timer, but I need to confirm that, because the test waits on that flag.

The test drives the dialog through WhenShown<frmAnimateRotationZ>: step 10, total 40, delay 0.05, MP4 output, and a file in the test folder. It then clicks btnRotateZ and pumps until m_IsRotateZ drops, up to 500 iterations. The test runner has no encoder beside its executable, so the expected outcome is a single message starting "The rotation video could not be created", whose last line is the folder holding the frames. That folder is where I find the frame*.png files.

The test should pin down three things: the button is unchecked, exactly five frames exist, and each frame matches the view at 0°, 10° … 40°. To check the frames, I walk back from 40° with camera.Orbit(-10, 0). At each angle I refresh glControl1, render via GetBitmap at m_ResolutionSize, and compare with Differing, expecting zero differing pixels. That exact comparison is what catches a stale capture. The fixture summary also needs to mention the Rotate Z animation.